In the lookup tooltip code, the local holding the popup after it is cast to PopupFormController is named `installer`. It installs nothing, so the name misleads anyone reading why only some popups become transparent when Control is held. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the code shows a rich-text tooltip through myComponents.TooltipManager.Show with a one-hour timeout. It then casts the result to PopupFormController into a variable called `installer`. If the cast succeeds, it passes that object's Handle, turned into a void pointer, to GoTransparentOnControlKey along with the lifetime and myComponents.Locks. The comment already says that only popups backed by PopupFormController have a window handle, so the variable really is the form controller. Calling it `installer` suggests it sets something up, and that hides the real reason for the null check.

I'm renaming it to `formController` in the declaration, the null check and the Handle access, all in this one lambda. The cast, the null guard and the pointer conversion stay exactly as they are. Popups that are not PopupFormController are still skipped, as before. The name is local, so nothing else needs to change. A test isn't needed beyond the existing behaviour still compiling and running the same way.